The page's second XAML file and its InitializeComponent partial are only labelled ".2", which tells a reader nothing about what they hold. They should carry a descriptive name that says they contain templates, so the page's partial files are easier to find. Comments must match.

The summary comment on PatientDataCategoryDetailsPage refers to an InitializeComponent part called ".2". It also refers to a companion markup file, ".2.xaml", which holds the template for a lab parameter's value. The name gives no hint of its content, unlike PatientDataCategoryDetailsPage.xaml, which the comment says holds the histology markup. I am renaming that XAML file and its generated InitializeComponent part to ".Templates", since it holds template markup. This comment has to follow so it stays truthful. I am changing only the wording, keeping the histology and lab-parameter description as it is.

The rename probably touches more than this comment. The XAML file itself, any partial class file tied to it, project entries that list the XAML items, and any x:Class or resource paths that point at the old name all need checking. A build that still loads both templates through InitializeComponent is the practical check, and an existing page test that renders a lab value and a histology entry should still pass.